Several local variables in the widget code have names that hide what they hold. In the constructor's prefab loading, the path is called `fp`. In the user-level methods, a user-level string read from an attribute is called `index`, even though it is not an index. Anyone reading these methods has to stop and work out the meaning. Rename these locals so the code reads clearly, with no change in behaviour.

In the Widget constructor, a string built from prefabPath, _nodeName and prefabName is stored in `fp`. It is passed to Resources.Load and used in the "Prefab is null" error message. `fp` says nothing, so I'll call it `prefabFile`. ApplyVisableUserLevel and ApplyInteractableUserLevel both read an attribute (visibleKey or enabledKey) into a local named `index`. That value is a user-level name, and it is what gets passed to allUserLevels.IndexOf. So the real index is the result of that call, and calling its argument `index` is actively misleading. `userLevel` describes it correctly.

I'm only renaming locals, so behaviour, the log text and the comparisons against _level stay exactly as they are. The only risk is missing one use of a variable or clashing with another name in scope. I'll check that `prefabFile` and `userLevel` don't shadow fields on Widget or AlrotecXmlNode. I'm deliberately not touching the misspelled method name ApplyVisableUserLevel, since other code probably calls it and renaming it would widen the change. The same kind of cleanup fits the loop variables in WidgetHelper and XmlAttrib, where an XmlAttribute is called `node` and a shared-var entry is called `i`, so I'll do those alongside. No new tests are needed beyond confirming the project compiles and existing behaviour is unchanged.